The programming routine hard-codes the radio's default address, the base network prefix and the two link-end device addresses. Moving the units onto a different subnet means editing and rebuilding the tool. These addresses should come from the application settings, so the network can change without a rebuild. After the restore and reboot, the group identifier should still be written to the radio, since a fresh 2.3 image has none.

Today TProgram declares CompexIP, ConfigHostIP and BaseIP as constants. The two device addresses used for the upload are literal strings chosen by whether User.Device equals FirstPhone. The sibling classes are moving to My.Settings.Default.CompexIP and My.Settings.Default.BaseIP, and this file needs to agree with them, or the radio would be configured for one subnet while the rest of the tool talks to another.

A Const cannot be set from a settings value, so I make these ReadOnly fields. ConfigHostIP becomes BaseIP plus "250", and the device addresses become BaseIP plus "111" and "112". This assumes the BaseIP setting ends with the trailing dot. If it doesn't, every address built from it comes out malformed, so the default value in settings needs a check. CompexHostIP and CompexFactoryIP stay constants.

The group ID write after the reboot goes through Compex.SetGroupID. The radio class now exposes ESSID as its default property, so I write User.GroupID through ESSID(RadioIP). SetGroupID probably no longer exists on the renamed class, but that still needs a look.

A test should set a non-default BaseIP and check two things: that Upload and Reboot receive the base-prefixed device address for each choice of User.Device, and that ConfigHostIP is built from that prefix.